When a wireless device's link drops, its device slot is treated as free. A newly inserted device can then take that slot and displace the device that is still present. A slot should be reused only when no device occupies it, so a wireless device whose link is down keeps its slot.

Today, when no slot matches the incoming interfaceName, the code picks the first entry in _devices whose IsConnected is false and reuses it before creating a new one. For a wired device, "not connected" and "no device present" are the same thing. A wireless device whose RF link goes down is different: it still exists and still has its interface, but it reports disconnected. Its slot then gets handed to the next insert, and the existing device's state is overwritten. The real sign of an empty slot is a DeviceManager with no InterfaceName, so I'll select on that instead of on link state. IsConnected is the wrong question here.

The special VID 0x461 handling right after this, which forces slot 0, stays as it is. Something still needs checking: code that clears InterfaceName on device removal has to run when a device is unplugged. Otherwise slots would never become free and new managers would pile up. A test should pin down three things. An insert must not take the slot of a present-but-link-down wireless device. An insert must reuse a slot whose InterfaceName is null. The case-insensitive match on an existing interface must still win first.